Two photo and map bugs need fixing. Attaching a photo can store a truncated image when the picker's stream returns fewer bytes per read than requested. The apiaries map page, if first opened with no positioned apiary, keeps showing its empty-state message after one is added and the page reappears. Photos should arrive whole and the map should show up.

The photo control sizes its array from stream.Length and then does a single ReadAsync for that length, ignoring the count it returns. That only works because the test's MemoryStream hands over everything at once; file and platform streams may return short reads, leaving the tail of ImageArray as zeros. The stream is also never disposed. I keep sizing from Length, as the existing comment already assumes, but loop until the array is full or a read returns 0, and wrap the stream in a using. For the test I replace the MemoryStream with a subclass whose ReadAsync gives at most one byte per call. That pins the loop down, since the existing photo assertions should then fail under the single-read code.

On the map page, ApiariesMap_OnAppearing sets _initialized before checking for positioned apiaries. A first visit with none therefore locks the page into the empty state. Setting the flag only after that check, and hiding NoApiariesLayout once setup goes ahead, lets a later appearance build the map. The test posts a positioned apiary, cycles SendDisappearing/SendAppearing, waits for a Map, and asserts the empty layout is hidden.